The material track code is cluttered with casts that change nothing. Values that already have the right type get cast to that same type, and IDEs and analyzers flag these as redundant. I want the noise gone so the code reads clearly, while keys, cached actions and recorded colors behave exactly as before.

In AMMaterialTrack, adding or updating a key copies each material's color into the key through setColor, and every one of those calls casts GetMat(index).color to Color. New keys and new cache actions come from ScriptableObject.CreateInstance<T>() and are then cast to AMMaterialKey or AMMaterialAction. The generic CreateInstance already returns T, so those casts do nothing. GetMat probably returns a Material, whose color is already a Color, so that cast is most likely an identity conversion too. I still need to confirm what GetMat returns before dropping it. If its color were some other type, the explicit cast might be doing a real conversion, and removing it would break the build or change which setColor overload is chosen.

The same cleanup belongs elsewhere. AMFixRoleDialogKey.CreateClone has the same CreateInstance cast. AI_GroupAction wraps MonoBehaviour.Instantiate in an AI_BaseAction cast, which is redundant only if the call binds to the generic Instantiate<T>. Nothing here should change behavior, so the checks are that the project compiles cleanly and that inserting keys still records each material's color into the right index and rebuilds the cache as before.